When invoices are read in on a machine with the Hungarian culture, every date on the invoice header (issue date, delivery date, payment deadline, the continuous-delivery period bounds) and each line's original supplier delivery date is reported as "nem értelmezhető dátumként", so the NAV invoice XML gets empty dates. The invoice's payment method also always comes out as bank transfer, whatever payment method the invoice actually has in the ERP. Dates should be read correctly in the program's home culture, and the payment method in the XML should reflect the invoice's own payment method.

Today the read-in loop takes each date column from the DataRow, turns it into text with ToString(), and parses it with DateTime.TryParseExact against the fixed pattern "yyyy.MM.dd. H:mm:ss", passing null as the format provider. That pattern assumes the value prints as "2018.05.14. 0:00:00". In the hu-HU culture the program normally runs in, a DateTime prints as "2018. 05. 14. 0:00:00", with spaces after the dots, so every parse fails. The failure is quiet apart from the message appended to textBoxEredmeny, and the out variable stays DateTime.MinValue. The same thing happens to kelte, telj_datum, fiz_hatarido, folyamatos_idoszak1/2 and, per line, eredeti_szallito_telj_datum.

The real mismatch is that the text is produced with the current culture's general format but is read back with a hand-written pattern. I could add the spaced pattern or pass an array of patterns, but that just chases one more locale. Using the standard "G" specifier with the null (current culture) provider reads the value the same way ToString() wrote it, since ToString() on a DateTime also uses "G" in the current culture. The round trip then holds whatever culture the machine has. Casting the cell straight to DateTime would avoid the text step altogether, but it would throw on empty cells instead of reaching the existing error message. So I keep the TryParseExact structure and the messages, and change only the format in all six places.

Edge cases: a NULL column gives an empty string, which still fails to parse and still logs the message, as before. The folyamatos period is only parsed when both columns are non-empty, and that guard stays. Any locale difference between writing and reading is now gone because both happen on the same thread in the same call.

The second problem is paymentMethod, which is hard-coded to PaymentMethodType.TRANSFER. The invoice header carries fizetesmod_kod, and the fizetesmod table describes each code with flags such as bankkartya, keszpenzes and halasztott_fizetesu. I'll map the code to a PaymentMethodType through a helper, FizetesmodFajta, that looks up that row. I still need to check which flag should win when more than one is set, and what to fall back on when none is. TRANSFER is probably the right default, so existing behaviour holds for codes without flags. I also need to check that the header query actually selects fizetesmod_kod. int.Parse will throw if the column is NULL, so I should check whether that can happen in practice.

The tests need to run in hu-HU explicitly, since the bug depends on culture. The test fixture should set the thread culture in its constructor and restore it in Dispose, so other tests aren't affected.

A test should insert a pending invoice with concrete header dates (issue 2018-05-14, delivery 2018-05-15, deadline 2018-05-29, period 2018-04-01 to 2018-04-30) and a fizetesmod row marked as cash. It should then run the read-in and check the written invoice XML. The dates should come out as those values, not MinValue, and no "nem értelmezhető" message should appear. The payment method should match the fizetesmod row rather than TRANSFER.